The guard checks at the start of the two-register conversion methods are redundant. Each tests for an empty buffer and also for a length other than two, yet the second test already covers the first. They should be reduced to the one meaningful condition, with behaviour left unchanged, so the intent reads clearly.

Both methods begin with a guard of the form buff.Length == 0 || buff.Length != 2 and return NullResult when it holds. One is the method that converts buff[0] and buff[1] to shorts. The other packs two shorts into a float and branches on equipBrand for "Siemens". An empty buffer already has a length other than two, so the first clause never changes the outcome. It only suggests that the empty case gets special handling, which it does not. I am dropping it and keeping buff.Length != 2, so the same inputs still return NullResult.

A null buff still throws on .Length inside the try. Whatever the catch does with that case stays as it is. Tests should pin the behaviour down for lengths 0, 1, 2 and 3: only a length of exactly 2 goes on to conversion. This fits a wider tidy-up elsewhere in the namespace that reuses hours and mins rather than computing them again.